When the connection settings JSON file contains malformed JSON, loading currently throws. The exception reaches the static constructor's catch, and the default settings never get built. Malformed JSON should be handled the same way as invalid content: report it in the message and carry on normally.

Right now the loader returns null with a message when the file is empty, and again when deserialization yields null. It calls JsonSerializer.Deserialize<ConnectionSettingsManager> unguarded, though. Syntactically broken JSON therefore throws a JsonException instead of coming back as null. The existing comment says it plainly: the throw climbs to the static constructor's catch, and defaults are skipped. I want malformed files to take the existing "has invalid content" path. The caller then gets null plus strReturnMsg and can fall back to defaults the way it already does for null. Catching the problem in the static constructor would be too late and too coarse.

I'll wrap only the deserialize call and catch JsonException alone, leaving cs null. That way the check that follows sets the translated message and returns null. Unrelated exceptions, such as IO failures, still propagate. Catching all exceptions would hide real faults. The existing message is reused, so no new translation string is needed. A test should feed truncated or garbage JSON and assert that null is returned with the invalid-content message. A second test should check that the defaults are still built when the file is malformed.